The boss's grenade and smoke projectiles and the king's spit projectile are built without any damage targets, so they probably hurt nothing (or the wrong things) when they hit. They should damage the player, so these enemy attacks actually threaten the player as intended.

In the prefab builders, the boss gets GrenadeProjectile and SmokeProjectile, and the king gets SpitProjectile. Each is made by adding a WeaponProjectile component to a child created with Projectile(prefab, name). Nothing then sets damageTargets. Whatever default the component has is probably an empty mask or one meant for player-fired weapons, so these enemy shots don't register hits on the player. The fix is to set damageTargets right after each component is created, as a layer bitmask of 1 << PlayerLayer. This matches how a LayerMask-style field is usually built, and it keeps the choice of targets next to where each enemy prefab is assembled.

I'm not changing the WeaponProjectile default, because player weapons probably rely on it. Setting the mask per prefab is more local and easier to reason about. FirePath is a LineRenderer and has no such field, so it needs nothing. I should check that PlayerLayer is the layer the player collider actually sits on.

A test should build the boss and king prefabs and assert that each projectile's damageTargets equals 1 << PlayerLayer. Ideally it should also check that a hit damages the player but not other enemies.